When a company picked from the realm grid fails to load (for example because the session has signed out), the login screen gets stuck. Back and Open Company stay disabled, and authentication still shows as in progress. The user should be able to go back or retry.

Today the realm selection sets IsAuthenticationInProgress to true and resets it only on the success path. The catch block tracks a possible crash and leaves the flag set. The RealmGridEnabled setter starts a selection only when it receives false and isLoadingRealmSelection is false. That guard is cleared only after a successful hydration, so a failed attempt blocks every later false write. BackButtonEnabled and OpenCompanyButtonEnabled are also left off. The result is a dead end for the user.

I'll add cleanup after the try/catch. It clears IsAuthenticationInProgress, and when the attempt came from the grid (isLoadingRealmSelection is set), it clears that guard, re-enables both buttons and raises PropertyChanged for them. I'm choosing this over touching the setter because the guard should still stop overlapping starts, just not permanent ones. The success path probably does its own reset already. The flag comment and the setter comment need updating. The test sets realmSelection to two realms and builds LoginViewModel with a null second argument. That second argument is probably what makes hydration fail, as if signed out. The test then writes false to RealmGridEnabled and uses SpinWait to wait until the Back button comes back, because the selection seems to run asynchronously. It then checks that Open Company is enabled and authentication is no longer in progress.